The conversion helpers in JALRABEXConvert (ToDecimal, ToInt32, ToBoolean, ToFloat, ToDateTime) can only be called as JALRABEXConvert.ToX(value). That is wordy at the many places that read loose database or typed values. I want to write "(1,234.50)".ToDecimal() or row[0].ToInt32() instead, and still get the same lenient results, including on a null value. I also want a helper that turns any value, null included, into a string without a null check at every call site. Existing calls of the form JALRABEXConvert.ToX(...) must keep compiling.

Today JALRABEXConvert is an ordinary public class of static methods. Each takes an object and swallows failures. ToDecimal drops commas, turns parenthesised amounts negative, and gives 0 for null or unparsable input. ToInt32 rounds through ToDecimal. ToDateTime falls back to 1900-01-01. Because the class is not static and the parameters are not marked with this, none of these can be used as extension methods. That, with the missing null-safe string helper, is the whole gap.

The fix is to make the class static and put this on the first parameter of each ToBoolean, ToInt32, ToDecimal, ToFloat and ToDateTime overload. Call sites such as JALRABEXConvert.ToDateTime(...) in the login code and JALRABEXConvert.ToInt32(...) in the licence and Azure helpers still bind unchanged. Making the class static does break any code that creates an instance or derives from it, so I still need to search the project for that. A null receiver works with extension methods, since ((object)null).ToDecimal() is just a static call with null. The existing null handling therefore carries over.

For the string helper I am deliberately not making it an extension. An extension named ToString on object would never be chosen, because the instance object.ToString() always wins. It also would not help with null receivers when called with dot syntax. So ToString(object) stays a plain static method that returns "" for null and otherwise calls the value's own ToString(). DBNull already prints as "". The tests should call the methods in extension form and check the results: "(1,234.50)" gives -1234.50, "1.2.3" gives 1.23, null gives 0, "2.5".ToInt32() gives 3, and an unparsable date gives 1900-01-01. Together these confirm that the extension form keeps the old lenient behaviour.